The bootstrapper launches the .NET runtime prerequisite installer, but the installer does not run with administrator rights even though elevation is requested. Its downloaded executable is also left on disk afterwards. The installer should run elevated and be cleaned up once it finishes.

The bootstrapper builds a ProcessStartInfo for PreReqEXE and sets Verb to "runas". However, UseShellExecute is false. When shell execute is off, the verb is not used, so the installer starts without the elevation prompt. Turning UseShellExecute on makes "runas" take effect. Both Redirect flags are already false, so nothing conflicts with shell execute. Under shell execute, CreateNoWindow probably stops mattering, and WindowStyle Hidden is what counts. If the user declines the prompt, Start probably throws. The existing catch needs a look to see how it handles that.

For cleanup, the Exited handler is the right place to act. EnableRaisingEvents is already set, and the file cannot be deleted while the installer is running. The handler will delete PreReqEXE after setting DotNetInstalled. The delete is wrapped in a try that swallows failures, because the file may still be locked for a moment or already gone, and that must not crash the handler. A manual test should confirm two things: the UAC prompt appears, and the executable is removed after the installer exits.